The time-sync service has two problems when it re-reads its configuration. If the client is turned off and then turned on again with exactly the same settings, nothing happens: no synchronization runs and the poll timer stays stopped until some other setting is changed. Separately, if reading the configuration fails partway, for example because a poll time is too long for the timer, every later "config changed" or "sync now" command is silently ignored until the service restarts. Re-enabling must resume syncing, and one failed check must not block later commands.

The configuration check takes `_readConfigLock` with `Monitor.TryEnter`, sets `_performingSync` and `locked`, and loads settings into a new `ServiceSettings`. If the time client is enabled and the loaded settings differ from `_serviceSettings`, it clones them in, converts `PollTime` from hours to milliseconds, re-arms `_syncTimer` and calls `PerformSynchronization`. If they are equal, it syncs only when `syncIfNotChanged` is true. If the client is disabled, or the settings cannot be loaded, it parks the timer with `Timeout.Infinite`. Only at the very end does it clear `_performingSync` and call `Monitor.Exit`.

The first bug is in the disabled path. Stopping the timer leaves `_serviceSettings` unchanged, and it still says the client is enabled. When the user enables the client again with the same values, the new settings probably compare equal to the stored ones, since the expected behaviour depends on `Equals` taking `TimeClientEnabled` into account. So the code sees no change. On a plain config-changed notification it neither re-arms the timer nor syncs. My fix is to set `_serviceSettings.TimeClientEnabled = false` whenever the timer is parked, in both the disabled branch and the branch for a missing configuration. The next enable then differs from what is stored and goes through the full restart path. I prefer this to replacing `_serviceSettings` with a fresh default object, because only the enabled flag is untrue. Flipping it keeps the other stored values, so an unchanged `syncIfNotChanged` request still has the right time sources. `_serviceSettings` is a clone, so changing it does not affect the caller's object.

The second bug is the lock. Anything that throws between `TryEnter` and `Exit` leaves the monitor held and `_performingSync` stuck at true. A poll time of 1000 hours does not fit in an int of milliseconds. It probably throws either in `HoursToMilliseconds` or from `_syncTimer.Change`. After that, every later `TryEnter` on `_readConfigLock` returns false and the method just reports that it did not lock. I will wrap everything after the successful `TryEnter` in try/finally and move the reset of `_performingSync` and the `Monitor.Exit` into the finally block.

I considered catching the exception inside the method and logging it. I decided against that because it hides a bad configuration from whoever called the check. The caller may already log or report it, and the tests expect the failure to surface. With try/finally the exception still propagates, and the lock and flag are always released. One thing to note is that on that failure `_serviceSettings` has already been replaced by the clone before the throw, so the stored settings reflect the bad file. A later sync-now request probably reaches the equal-settings branch and syncs with those time sources, which is the behaviour I want to confirm.

In the same area, the service's stop path should take `_commandLock` around stopping and disposing `_timeSynchronizer`, so that no command uses the synchronizer while it is being torn down. That is a separate file but part of the same work.

The tests should cover both behaviours through the service. First, configure the client as disabled and send `ConfigChanged`. Then reset the clock, re-enable it with identical settings, send `ConfigChanged` again, and assert that the clock caught up with the source. Second, save settings with `PollTime = 1000`, assert that `CheckConfiguration` throws, reset the clock, send `SyncNow`, and assert that the clock synced. That proves the lock was released and later commands still work.